The views in this project refer to the same logging severities, dialog levels and result codes under several different, inconsistent names. Error severity, fatal severity, view success and failure, and the general OK code are each spelled differently from view to view. That makes the code hard to read and search, and it drifts from the shared enum naming the views are meant to use. Every view, this page included, should use one consistent set of names. Logging, dialog and result behaviour must stay exactly as it is.

This page logs through objDebugger with Severity.SEVERITY_ERROR in four places: the NullReferenceException handlers, CloseOnError, and the enmErrorCode check after registration in SetExpandedStatus. CloseOnError also shows its dialog with SeverityLevel.FDTMsgOk. The other views use different spellings for the same ideas. Some use DTG_LOG_FATAL_ERROR, DTG_LOG_ERROR or Severity.Exception. For results they use ResultSuccess, ResultFailed, OK or GenericError, and for the general OK code they use GC_OK. The goal is one vocabulary everywhere: Severity.Error and Severity.Fatal, ViewResult.Success and ViewResult.Failure, GeneralCodes.OK, and SeverityLevel.Information for the dialog. The enum declarations probably change to match, so every caller has to switch at the same time or the project stops building. That covers the views not in front of me as well.

The renames here are mechanical, with one exception. FDTMsgOk becoming Information carries meaning, because it controls what the error dialog in CloseOnError looks like. I still need to check that the underlying value is the same, so the dialog does not gain or lose buttons. I also need to check the mappings that merge old names, such as Exception and DTG_LOG_ERROR both becoming Error and DTG_LOG_FATAL_ERROR becoming Fatal. The trace filter has to keep treating those messages at the level it did before. Any code that casts these enums to or from integers needs a look too, for example the (ViewResult)DTGGeneralCodes casts and the (GeneralCodes) cast of fncStartFormbyRef's return value.

A test should cover a few things. The whole solution should build with no references to the old names left. A forced NullReferenceException should still produce an error-level trace. CloseOnError should still show its dialog, close the page through the cancel handler, and log at error level.